The touch-handling scripts name the camera ray `wayPoint`, and elsewhere they use names like `touchId`/`fingerId` that read like Unity's `Touch.fingerId` but hold touch indices. This misleads readers. The names should be made consistent and should say what the values really are, without changing behaviour.

In the bubbles trigger, the ray built from `Camera.main.ScreenPointToRay` for either touch 1 or touch 0 is stored in a local called `wayPoint` and then passed to `Physics2D.GetRayIntersection`. It is not a waypoint in any navigation sense, so the name suggests a meaning it doesn't have. The sponge script already calls the same local `ray`. I'm renaming it to `ray` here and in the hood and fan scripts so all the touch scripts read alike. In those other scripts the stored index gets the same treatment: `touchId`/`fingerId` become `touchIndex`/`fingerIndex`, so they stop looking like `Touch.fingerId`. Other cleanups go along with this, such as the fan's `fanSlide` becoming `fanBlade` and the sponge's `targetObject` becoming `hit`.

This is a pure rename. The local is declared and used only inside this `Update` block, so nothing outside it can break. The branch conditions and the `hit` handling stay the same. I'll grep the project for any leftover `wayPoint` uses in the other Nav scripts. Testing is just a compile check plus confirming that tapping a bubble still triggers as before.